The capsule collision check ignores where its object is: it always tests a capsule at the world origin along world z, so a moved or rotated tester reports whatever happens to sit at the origin. It should test the object's own capsule, following its position and rotation.

Right now `CapsuleCollisionTest.Update` builds `point0` and `point1` as raw world coordinates, `±collider.height/2` on z. The comment even says they are world space near the origin, not relative to this object. So `Physics.OverlapCapsule` probes the same spot no matter where the tester stands, and the logged hits describe the origin rather than the tester. The fix is to pass both local endpoints through `transform.TransformPoint`. That picks up translation, rotation and scale in one call, while radius and height still come from the collider as before. Adding `transform.position` would not work, because it ignores rotation. Scale probably still needs a look, since the radius itself stays unscaled.

The existing test cannot tell the two behaviours apart, because its crate sits at the origin. I move the crate to (50, 0, 50) and put a plain collider named "AtOrigin" at the origin. The test then pins two things. Crate and its lid are still reported exactly twice, which only holds if the capsule follows the object. Nothing at the origin and no terrain is reported. This assumes the tester is placed by the crate, which I should confirm in the setup. I also drop the old "Tester" exclusion, because the query now probably overlaps the tester's own collider. Whether that self-hit gets logged still needs checking against the logging code.